The terminal cash flow transaction report can load or export with the wrong template. The choice between the 35-column layout and the standard layout depends on the printer driver's template width. Today that choice is stored in a value shared by every report instance, so when several instances run, the last one checked decides the template for all of them. Each report should keep the template chosen for its own printer driver, both when loading and when exporting. Code that reads the existing shared template name should keep working.

Right now RunRpt writes the static ReportFileName. It uses "TerminalCashFlowTransaction35Columns.w4r" when printerDriver is non-null and ReportTemplateWidth == 1, and "TerminalCashFlowTransaction.w4r" otherwise. That static value then drives three things: the custom-version check in HasCustomVersionOfFile, the path passed to GetFullReportName for LoadReport, and the file name passed to ExportRpt for each copy. The existing comment already says the value is shared by every instance and that the last driver checked wins. If two instances with different printer drivers overlap, one can load or export with the other's template. That is the bug.

The fix is to give each instance its own reportFileName field. RunRpt sets it, and the load path and ExportRpt read it. I initialise the field to the standard template name, so an instance where ExportRpt runs before RunRpt still has a sensible value. That order probably doesn't happen, but the default costs nothing. I also considered removing the static entirely or making it non-static. It may be read elsewhere in the project, though, and that still needs a look, so I keep writing to it after picking the instance value. Anything that reads it still sees the last template chosen, which matches its current behaviour. The instance itself no longer depends on it. The comment above the selection needs rewriting to say this.

Edge cases: a null printerDriver still falls through to the standard template. The custom-copy check must use the same per-instance name as the load, or the two could disagree. The ExportRpt call sits inside the per-copy loop, and every copy should get the same instance value. The First call for the general configuration stays outside the try blocks, and its exception behaviour doesn't change. The static is still assigned before that call, as it is today.

A test should create two instances whose printer drivers differ in ReportTemplateWidth (1 and something else). It should run them so their template selections interleave, then check that each loads and exports its own template name. It should also check that the static ReportFileName ends up equal to the last instance's choice.